The firmware upgrade window has two problems. First, it can never really close: every close request is cancelled, including when the application exits or Windows shuts down, and this can block shutdown. Only a close by the user should hide the window for reuse. Second, a non-numeric entry in the software or flasher baud-rate box crashes the upgrade. It should show a clear input error and stop before the port is disconnected.

Today FormFirmwareUpgrade_FormClosing sets e.Cancel to true unconditionally and hides the form unless the reason is MdiFormClosing. So the form keeps its FlashBridge and handlers between showings, but it also refuses to close when the owner, the application or Windows asks it to. That is probably why exit or logoff hangs on it. I want to cancel only when CloseReason is UserClosing and hide in exactly that case, and let every other reason close normally. Adding more excluded reasons to the old check would be fragile. The user-close case is the only one where hide-and-keep is the intent. A test should check that a user close leaves the instance hidden but alive, and that an application-exit or MDI close really disposes it.

The update path calls Int32.Parse on CB_SOFTWARE_BAUDRATE.Text and CB_FLASHER_BAUDRATE.Text directly in the FFB.Update call. That happens after CurrentPortCom is set and the port has been disconnected, so bad text throws late and leaves things half done. I'll parse both with TryParse before the disconnect step, show "Baud rate is invalid" and return on failure, and then pass the parsed values to Update. Empty or non-numeric text in either box should then give the message with no disconnect. I'm not adding a range check. Zero or negative values still parse, and whether FFB accepts them needs a look.